When a weapon hits a rival player (tag "wanjia"), the rival's hit sound plays even if the player has switched sound effects off. The building-break sound already obeys that setting. Muting sound effects should silence rival-hit sounds as well.

Right now, in Weapon's collision handling, a hit on another "wanjia" object calls Play on that object's AudioSource every time. The only guard is that the object is not the weapon's own parent. The building branch just below checks GameManager.gameManager.SoundOn before playing the parent's AudioSource, and its comment even records that the rival-hit sound always plays. So the setting is honoured in one place and ignored in the other, and that inconsistency is the whole bug.

I'll wrap the rival's Play call in the same SoundOn check and leave the rest of the hit logic alone: the ChaseAgent ShouldLevelRotation change and the push still apply whether or not sound is on. I'll also update the building comment so it no longer claims the rival sound is unconditional. A test should start a match with sound effects off, hit an AI with the player's weapon, and assert that the AI's AudioSource is not playing.